When the director camera is told to look at the player car, the camera controller throws a null reference, because the car focus it aims at is never set up. Once a player car is configured, the director camera should aim at that car without throwing.

In the branch where `ignoreDirectors` is false, the controller sets `_lookAtCar` and calls `_directorGO.transform.LookAt(_carFocus.position)`. The comment there admits `_carFocus` is never assigned in that path, so unless something else sets it first, this dereferences null. `SetupPlayer` already stores `_playerCar` and looks up `_playerCarEngine`, which makes it the natural place to set `_carFocus` to `_playerCar.transform`. The other option, guarding the `LookAt` with a null check, would hide the problem and leave the camera not aiming at anything.

The fix still assumes `SetupPlayer` runs before the look-at branch. It also assumes the "DC" object exists, as the comment notes. I'll update the stale comment to state that order requirement. I should probably check whether anything else writes `_carFocus` and would now be overridden. A test should set up a player, trigger the director path, and confirm it doesn't throw and that the camera faces the car.